During night 1, the witch's save prompt for skill 3 sends two requests when the player presses the left button to decline it. The generic UseSkill handler fires alongside the skill's own handler. Declining should produce exactly one request. The duplicate can confuse the server about the witch's choice.

In BattleMainUI, while setting up choose_ui for a skill, the code always subscribes a generic OnLeftBtnClick handler. That handler sends "UseSkill" with skill_id and -1 when skill_id is non-negative and a current scene exists, then resets mBattleIcons. Skill 3, the witch's save, already gets its own left-button handler earlier in the method. Because delegates stack with +=, its left button ends up with two subscribers and two requests go out. The fix is to skip the generic subscription when skill_id is 3 and leave a short comment pointing at the dedicated handler. I'm not removing the specific handler. It probably carries the save-specific behaviour, and every other skill still needs the generic path. I'm only guarding the subscription.

For the test, I want to drive the sheriff scenario to the night 1 prompt, where choose_ui's ui_res.id is 4. There, read the non-public OnLeftBtnClick field through reflection and assert that its invocation list holds a single entry. Then press the left button so the run carries on to the following prompt.